Saving a fitting session in which only one side is present fails. Building the serialized fitting state assumes both the left and right contexts exist, so a one-sided save can crash. Separately, the write step throws "FittingStateSerializer has nothing to write -- Fringe Case?" even when there is a deserialized hearing aid controller to write. One-sided sessions should save cleanly, with the error kept only for a genuine missing controller.

When the serializer captures the live controller, it sets DeserializedBinauralFitting by reading IsValidContext on both fittingStateToSerialize.LeftContext and RightContext. The comment there already admits this assumes both are non-null, which fails when only one side is saved: the missing side's context is probably null, so the dereference blows up before anything is written. I will guard each side with a null check so the flag becomes false rather than throwing, which is also the meaning I want: a fitting with one side absent is not binaural. I will only check for null rather than try to work out which side is being saved, because the flag is about whether both sides are valid.

In the write path, the block that handles a valid HAC ends in an unconditional throw, so any path that falls out of it fails even when _DeserializedMHAC was set. The comment describes the fringe case as a valid HAC that was not deserialized, so I will throw only when _DeserializedMHAC is null and otherwise continue on to LogInstrument and the save. Tests should save a left-only and a right-only session and check that each succeeds with DeserializedBinauralFitting false. They should also check that the exception still fires when the controller is missing.